The counter and fly-effect code in the Match3 namespace uses one-letter locals like w, v, a, b and p. They say nothing about what they hold, which makes the geometry hard to follow and invites slips when the code is edited. Give them descriptive names and leave behaviour exactly as it is.

In AddOne, this counter fills a four-element array w from GetWorldCorners on the child RectTransform. It takes v as the midpoint of w[0] and w[2], the bottom-left and top-right corners, which is the centre of the counter rect. v is then the destination passed to FlyEffect.CreateFlyEffect. Readers have to work out that meaning each time, so I'll rename w to corners and v to center. Sibling counters have the same block, and I'm renaming them the same way so the idiom reads the same everywhere.

Pulling the centre calculation into a shared helper is tempting. This task is only about readability, though, so I keep each method's structure and just rename. The callback logic must not move. _effectsCount is incremented before the call and decremented in the callback, and _countLeft is decremented on arrival. The existing comment that the count can drop below zero stays. Nothing new needs testing. Existing behaviour, where the effect flies from the object's position to the counter centre and decrements the counters on arrival, should stay the same.